The 16-bit to 12-bit audio conversion produces wrong values for the upper half of the input range: the offset result can spill past 12 bits. Each output is also padded with zero bytes up to the full input block length. Converted values should stay within 12 bits, and the output should contain only the converted bytes.

The loop builds each sample from a low byte and a high byte, adds 32768 and shifts right by 4. Because nothing wraps the sum, any input at 0x8000 or above carries into bit 16. For example, 0xFFFF becomes 0x17FF instead of 0x7FF, and the existing comment even says a carry can reach bit 12. That is the signed-to-offset conversion going wrong. The fix is to mask the sum to 16 bits before shifting. Then 0x0000 gives 0x800, 0x7FFF gives 0xFFF, 0x8000 gives 0x000 and 0xFFFF gives 0x7FF. I prefer this to clamping because it is the real two's-complement offset the conversion intends.

The second fault is that destData is sized to the whole block and written out in full. Bytes the loop never fills, probably skipped header bytes, go out as zeros. Writing only the first offs bytes fixes that. Callers that expect output size to equal input size still need a look. A test should pin down the four boundary values above. It should also check that the output length equals the number of converted bytes, including an odd-length input where the final high byte is missing.